The SCL toolkit and command code is full of redundant casts. Examples are `(SclClassIdNet)0`, `((Scl)parent).ClassId` and `(SclClassIdNet)SclClassIdNet.IED`. They add noise and hide the real types. They should be cleaned up so the code reads plainly, with behaviour left exactly as it is.

In the child-count event class, `m_childClassId` starts as `(SclClassIdNet)0`, and the switch on the parent's class reads `((Scl)parent).ClassId`. C# converts the literal 0 to any enum without a cast, so the first cast does nothing. The second cast is probably redundant too, because `parent` is a `SclContainer`, which presumably exposes `ClassId` through its `Scl` base. I still need to check that `ClassId` is not hidden or redefined on `SclContainer`. If it were, the upcast would be choosing a different member, and removing it would change meaning.

The same pattern shows up elsewhere, and I'll fix it in the same pass. Casting an enum member to its own enum type goes. Upcasts to `Scl` just to reach `ClassId` or `IdStructArray` go. So does `(System.Enum)` boxing before `ToString`, which leaves the output the same. I'm removing these casts rather than adding helpers, because the point is only to make the code clearer. The build must stay green. The existing tests for event types and reference commands should still pass, especially where the default value 0 falls through to `UnknownAction`.